Two placements in quick succession can both be accepted even when only one is affordable. Spending is spread over about a second so each minus notice shows separately, but the affordability check reads the resource labels as they are at that moment. A second build placed during that window sees wood, gold, stone or Seller mana that is already committed, and the labels can go negative. A placement should be refused if earlier accepted ones have not yet finished paying and what remains would not cover it. Separately, collecting stone advances the Stone Collector trophy by the gold amount instead of the stone amount.

IsHasResourceAndConsume compares each cost against int.Parse of the matching label and, if every check passes, starts the CallUseResource coroutine. That coroutine takes food first, waits 0.3 s, then wood, waits, then gold, waits, then mana for items whose name contains "Seller", waits, and finally stone. Nothing in between records that those amounts are already spoken for. So for roughly a second after one placement, the labels still show wood, gold, stone and possibly mana that will be taken, and a second placement checked in that window passes against money it cannot have.

I want to keep the staggered drop, because each resource is meant to leave with its own minus notice. So I will not deduct everything up front. I also will not block all placements while a coroutine runs, because that would refuse a second build that is affordable. Instead I keep a running count of what is still to be taken per resource, in woodToUse, goldToUse, stoneToUse and manaToUse. The checks subtract the matching count from the label before comparing. This works across several overlapping coroutines, since each one adds its own amounts.

At the start of the non-Poison, non-Frozen branch I add the wood, gold and stone costs, and the mana cost only when the name contains "Seller". This matches the only case where that branch charges mana. Each count is then reduced right before its UseResource call, so the label drop and the release of the pending amount happen together and are never counted twice. Wood, gold and stone are reduced whether or not that cost is above zero. That keeps the counts balanced, because zero was added for a zero cost anyway. Mana is reduced inside the Seller branch, which is the only place it was raised.

Food needs no counter. It is taken before the first wait, so the label probably drops right away if UseResource writes the label at once. I still need to confirm that. The Poison and Frozen path also takes its mana with no yield before it, so it needs no pending amount for its own spend. But its check must still subtract manaToUse, because a Seller coroutine may have mana outstanding. For the same reason the general branch subtracts manaToUse. The Building branch keeps skipping mana, as before, and only subtracts the wood, gold and stone counts. I will update the doc comments to say that outstanding amounts count as spent.

While in this file, I noticed the stone branch of the resource update passes goldToInc to AddAndCheckAchievement for "4_Stone_Collector". Stone pickups then credit the trophy by the gold increment. I am switching it to stoneToInc so it matches the amount the label and the notice actually add.

A test should set resources to cover one item but not two, then place two items within the 0.3 s spacing. The second placement should be refused, and no label should go below zero. After the first coroutine finishes, an affordable placement should be accepted again, which shows the counts return to zero. A Seller item followed at once by a Poison or Frozen placement should have the second one refused when the remaining mana is short. A stone pickup with stoneToInc different from goldToInc should advance the Stone Collector trophy by stoneToInc.